When a Task Template is deep-copied, the copy of each follow-up template can fail. One case is a follow-up whose title, with " - Copy" appended, goes past 100 letters. Today that failure is silently passed over. The Deep Copy action should report that it did not succeed and should not leave a partial copy stored, so users are not misled by a half-finished copy.

In Copy's deep-copy branch, each trigger that has a FollowupTaskTemplateID causes a recursive call, Copy(followup, Find, Replace, true). The code then checks results.WasSuccessful before taking copy_result.Data as the new follow-up template. It never merges copy_result into results, though. So results still holds only the outer operation's state. A failed follow-up copy, such as one whose title becomes too long, leaves results reporting success, and the outer copy carries on and is stored. The smallest fix is to add copy_result into results before that check. The existing condition then does what it was evidently meant to do. Checking copy_result.WasSuccessful directly would be an alternative, but it would drop the follow-up's validation messages from what the caller sees. Whether the outer copy is actually rolled back or never saved depends on how the surrounding code acts on a failed results, and that still needs a look.

The test creates two templates with a shared timestamp. The follow-up's title is padded to 95 characters, so appending " - Copy" breaks the limit. The test links them with a trigger, runs DODEEPCOPY, and asserts two things: WasSuccessful is false, and a GRID search on the stamp still finds exactly the two originals.